The two ends of a match each simulate the battle with their own side at the bottom. They drift apart because the fixed-point type rounds negative values toward negative infinity, so a value and its negation do not give negated results. Both ends need to see exactly mirrored positions and identical health.

FInt.IntValue currently shifts RawValue right by SHIFT_AMOUNT, and operator * shifts the raw product the same way. An arithmetic right shift floors, so -0.5 truncates to -1 while 0.5 gives 0. Likewise (-0.3)*0.3 does not come out as the exact negation of 0.3*0.3. When each end mirrors the board, those one-ulp floor differences build up over ticks. A troop's walk then ends at points that are not mirror images. Dividing by One instead truncates toward zero, which is symmetric under negation. I'm keeping the same scale, and positive values produce the same results as before. Operator / and the other operators still need a look for the same asymmetry.

This changes behaviour, so the existing test that expects -1 from FInt.Create(-0.5).IntValue must become 0. I'll add a check that the negated product's RawValue equals the negation of the positive product's. A battle test should run the same card from local slot 0 and local slot 1 for a few hundred ticks. It then compares each agent's health and its position, inverted through GetInverseX/GetInverseY for slot 1. That needs NewBattle to accept the local slot.